The junket representatives controller interface does not let callers run a representatives query, list all representatives without a filter, or add representative data. Those operations are needed through the interface, so consumers don't have to depend on the concrete controller.

Today IJunketsRepresentativesController exposes GetAllJunketsRepresentatives, which takes a filter and returns a sequence, and GetJunketRepresentativeByJunketId. The adapter controller already takes a getQueryRepresentativesInteractor and a getAllJunketsRepresentativesInteractor in its constructor, and it already has a GetQueryRepresentatives property. The interface has fallen behind the class. Anyone who depends on the interface cannot reach those operations without casting to the concrete type. I'll declare GetQueryRepresentatives, GetAll and AddJunketRepresentativesData on the interface, following the property-of-interactor style used elsewhere, as the sibling junkets controller does with its own GetAll.

GetAll takes no input. Its declared result is a single GetAllJunketsRepresentativesOutDto, not an IEnumerable, even though the filtered member uses the same out type. I'll keep that shape, but the difference between the two names needs care. AddJunketRepresentativesData returns an out DTO whose Id identifies the new record. The adapter still needs a check that it wires all three properties, especially the add operation. A test should confirm that the adapter satisfies the interface, that each property returns the interactor it was given, and that adding data gives back a nonzero Id.